When saving and exiting the work report dialog, the dialog can fail in an unhandled way. This happens if writing the spreadsheet or its HTML copy throws, for example because the file is locked or the disk is full. The user should instead see a clear error message and get a usable dialog back. A failed save must not be treated as a finished choice.

The save-and-exit handler first sets a wait cursor and pumps events. It then calls spreadsheet.Save on WorkReport.File, deletes any existing WorkReport.HtmlFile, and writes a fresh HTML copy through _gridWrapper.SaveAsHtml before closing. None of that is guarded. Any IO failure escapes the handler, and the form is probably still disabled and showing the wait cursor at that point. The user gets no useful feedback and the work is left in an unclear state.

I'll wrap the save, delete and HTML export together in one try/catch, since a failure in any of them means the report wasn't fully written. In the catch I set FinishState to WorkReportFinishState.Unknown, so that closing the dialog afterward counts as no choice made. I also re-enable the form, restore the default cursor, and show a translated VXMessageBox error that includes ex.Message. Then I return without closing, so the user can retry or cancel. A test should force a throwing save and check three things: the dialog stays open and enabled, FinishState is Unknown, and the error message appears. The HtmlFile delete failing should take the same path.